The factor parameter dialog has several faults. In model 5, ticking the report-period option clears the publication-time choice, so the two conditions cannot be combined. Reopening a saved factor does not tick the report-period option again, both in model 5 and in another model that marks that option with the "pre" tag. Model 10 restores the wrong period, or none at all, because it reads the dividend category instead of the stored date. The "latest annual report" condition with a non-"1" sort produces a bare value instead of a comparison. Saved factors should reopen exactly as saved, and the generated conditions should be valid.

At present `AddControlsToDialog` adds every control straight to the form, so all RadioButtons share one group. For model 5 that means the report-period option, the RadioButton beside the ZJ5N control, and the publication-time options exclude each other. Users need both conditions at once. A separate Panel or GroupBox would break the form-coordinate layout. A CheckBox would break the restore code, which finds the option through its "pre" Tag and treats it as a RadioButton. So I keep the RadioButton, set `AutoCheck` to false and toggle `Checked` in a Click handler. With AutoCheck off, it neither clears its siblings nor gets cleared by them, while the grouped buttons keep their usual behaviour. The method's summary comment, which now promises that at most one button is checked, needs that exception written into it.

On restore, the model 5 branch walks `frm.Controls` and sets only the FactorControls-tagged values. Nothing ever ticks the "pre" option, so a stored report period comes back with the option off. I check it when its Tag is "pre" and `factor1` is non-empty. The earlier restore branch that already finds the "pre" control then only touches related controls. It too has to set `Checked = true` on it, because that branch is entered precisely when the option was in use. Both places cast to RadioButton. That holds for the controls built here, but a non-radio control tagged "pre" would fail, so I will confirm that only radios carry that tag.

For model 10's NZJDB combo, the code maps `factor2` through "1"–"4" to quarter suffixes. The existing comment admits that `factor2` holds the dividend category ("1"–"6"), not the period. Categories 1–4 therefore select an unrelated quarter, and 5–6 match nothing. Model 10 stores the full date in `factor1`, so I take the suffix with `factor1.Substring(4, 6)` as model 4 does. For a "yyyy-MM-dd" value that yields "-03-31" and similar, which matches the combo items. Substring throws if `factor1` is shorter than 10 characters, so I still need to check that this branch is only reached with a stored date, as model 4 presumably assumes.

In the "最新年报" case with a sort other than "1", `factor2` is overwritten with "4". The other branch appends a comparison to `factor2`, and the surrounding code builds `factor1` as a comparison expression too. So the value here should be `factor2 + "='4'"` rather than a lone value that drops the column part. The comment describing the overwrite goes with it.

Tests should check these points. In model 5, clicking the report-period option keeps the selected publication-time option, and a second click unticks it. Reopening a model 5 factor with a non-empty `factor1` shows the option ticked, and the "pre" branch does the same. A model 10 factor dated with each quarter end selects the matching period whatever its dividend category, including 5 and 6. The latest-annual-report condition with a non-"1" sort ends in "='4'" appended to the original `factor2`.